In UpdateWorkflowstatus, the local that holds the workflow status text is named nWFStatus. By the code's naming habits, the n prefix marks an integer, so a reader is misled about what the value is. The name should say it is a string, with no change in behaviour.

UpdateWorkflowstatus turns the WorkflowStatus enum into its display name through UtilityLib.Utility.GetStatusName. If the result is not null, it writes that text into the workflow column through list.UpdateCellText, using the heading key from GetMsg("ListHeadingWorkflow"). The variable holding that string is called nWFStatus. Elsewhere the code uses n for ints like nSearchIndex and nVisualIndex, and s for strings like sKey. So the name suggests a number, and someone reading the UpdateCellText call could easily misread the argument order. Renaming it to sWFStatus fixes that. The variable appears only in the declaration, the null check and the UpdateCellText call, so all three need the new name.

This is only a rename. The null check still skips touching any list when the status has no name, and bRefresh is still passed through untouched. The only test needed is that a known status still shows its text in the workflow column and an unnamed one leaves the list alone.